The backend plugin controllers and their Swagger customizations are registered apart from the rest of the MVC and Swagger setup. There is a separate AddControllers call, and a separate ConfigureSwaggerGen block placed among the workflow and RabbitMQ services. The main host's controller registration and its AddSwaggerGen options are set up later in the file. This split makes the startup hard to follow and leaves two entry points for the same configuration. I want the plugin controllers registered together with the host's controllers, and the plugin-related Swagger filters configured with the host's other Swagger options. The resulting API surface and documentation should stay the same.

Right now the startup has two places that configure controllers. Early on, next to the legacy workflow registration, it calls services.AddControllers().AddWebApiControllerPlugins() to pull in controllers from the backend plugins in WebLoodsmanPlugins/BackendPlugins. In the same spot it calls services.ConfigureSwaggerGen to add LoodsmanAuthAnonymousDocumentFilter, FileMediaTypeOperationFilter, ProcessesFilterOperationFilter and QueryFilterSchemaFilter. Further down, after CORS, there is a separate services.AddControllersWithViews(). After that comes services.AddSwaggerGen, which sets up the versioned SwaggerDoc entries, the ignore-version document filter, the flags schema filter and the custom schema IDs.

These calls probably work together because the MVC builder methods are additive and ConfigureSwaggerGen only adds another options delegate. Even so, they read as two independent setups. Someone editing the Swagger options in AddSwaggerGen would not see the other four filters. The early AddControllers call also looks redundant next to AddControllersWithViews.

I plan to chain AddWebApiControllerPlugins onto the existing AddControllersWithViews() call, since that builder is a superset of AddControllers. I will drop the early AddControllers call and keep the comment about where the plugins come from. I also plan to move the four filter registrations into the AddSwaggerGen lambda next to the existing DocumentFilter and SchemaFilter calls. I prefer this to keeping ConfigureSwaggerGen, because one options delegate keeps the filter list in one place.

Order may matter. The moved filters will now run after IgnoreApiExceptVersionToDocumentFilter rather than in a separate delegate. I still need to check whether LoodsmanAuthAnonymousDocumentFilter depends on running before or after the version filter. I should also confirm that the filter types resolve from the same usings at their new location. They are in the same file, so this should be fine.

A test should check three things. It should check that a plugin controller's route is still reachable and shows up in the generated Swagger document for its version. It should also check that the four filters' effects appear in the output: anonymous auth markers, file media types, process filter parameters and query filter schemas. Finally, it should check that no controller is registered twice.